The form tests in the accessibility/forms suite do not cleanly separate the two submission paths. The J7 test uses a POST form and checks only the body. The other test submits by POST, then switches the submitter to GET through its Method property and submits again, so one test covers two behaviours. A form with no method attribute, which is the usual case, is never tested. We want J7 to cover a default-method form sending its values in the query string of the action URL. The POST test should check the whole POST request: the resolved action URL, the encoded body and the form content type.

Today J7 builds a form with method=post, sets the input's value through the editor, checks the serialized OuterHTML, submits, and checks that the handler saw the body "q=hello". The second test, OnlyNamedEnabledCheckedControlsAreSentAndGetSendsThemInTheQuery, submits a POST with several controls and checks the encoded body. It then calls set_Method with HttpMethod.Get on the same submitter, submits again, and checks the query-string URL and a null Content. That second half tests a submitter whose method was changed by the host. It does not test a form whose method comes from its markup. A form with no method attribute, which should give a GET, is never submitted anywhere.

I will drop method=post from J7's markup. The expected OuterHTML then loses the method attribute, and the submission assertion checks that the request URI is the action with "?q=hello" appended. J7 then covers the default path from the form's own markup: value set through the editor, serialized, and carried in the query. The other assertions in J7 stay the same. They check that the response content is "<p>thanks</p>", that the response's Request is the one the handler saw, and that no error is pending.

The second test becomes POST-only, so I rename it to say what it checks. I could keep the set_Method switch and add a separate GET test. But mutating the submitter in the middle of a test mixes two concerns, and the GET path is now covered by J7 from markup. So I remove that half. In its place I add two assertions. The request URI must be the relative action "/x" resolved to "http://localhost/x". The body's content type must be "application/x-www-form-urlencoded". The encoded body string stays as it is, including the '+' for the space and "%26" for the ampersand, the repeated "s" values, and the unchecked, unnamed or disabled controls being left out.

To read Content.Headers.ContentType and compare HttpMethod.Post, the short names have to point at the Aspose.Html.Net types. System.Net.Http probably comes in through implicit usings, and it also has types named HttpMethod and StringContent. So I add using aliases for both names, pointing them at Aspose.Html.Net. StringContent is probably used by the network handler helper elsewhere in the file. I should check that the aliases resolve every existing use and do not break other tests in the file.

The tests should pin down a few things. A method-less form submits by GET with the values in the query of the action URL. A POST resolves a relative action against the document, sends only the controls that should be sent, correctly encoded, and labels the body as form-urlencoded. Host.TakeError must stay null after each submission.